Spirals on the canvas are hard to select. A click on the outer arm misses, and a selection rectangle that encloses the whole spiral may not pick it up, because the bounding box is only a small square at the centre. Rotating a spiral about a pivot also fails: it only spins in place and ignores the pivot. Reversed spirals turn the wrong way. Spirals should be selected by their full extent and rotate as a whole about the given point.

Today GetBoundingRect passes m_radius to ThresholdWidth as if it were a pen width. It then builds a box only w/2 either side of Center and pads it by w again. The result is a tiny square near the centre that has nothing to do with the real extent. I will make the corners sit at Center ± m_radius and pad them with ThresholdWidth of the actual Width, so the box covers the outer arm plus the hit tolerance. A test should check that a point near the outer arm, such as (145,0) for radius 50 around (100,0), is hit. It should also check that a rectangle enclosing the spiral selects it and that a smaller inner rectangle does not.

Rotate currently only adds angle to Angle and never moves Center. I will rotate Center about the pivot with HitUtil.RotatePoint. A reversed spiral (m_splineDirection) is mirrored, so its start angle has to go the other way: subtract for reversed, add otherwise. The test should rotate 90 degrees about the origin in both directions. It should confirm that the P1 point count is unchanged and that sampled points equal the old points rotated about the pivot.